The outcomes of the email-before-payment decision go by different names on different payment screens. The offer dialog, top-up and checkout each use their own words for the same result. One shared set of names is wanted, so every screen reads the same and the flows are easy to compare.

Right now the offer dialog asks EmailAfterPay.BeforePay for a decision. It sets form.EmailRequired when the answer is Required and form.EmailDeferred when it is Deferred. Other screens compare the same decision against OpenEmailStep, FindOut, DeferToGate and Nothing, and top-up uses Deferred too. The plan-change step has the same spread: LineFirst, Abandon and Fresh all mean "show the line first", ConfirmDowngrade and Downgrade both mean "confirm", and Proceed means "pay". I am settling on one vocabulary: Ask, Defer, CheckTyped and Skip for the email decision, and ShowLine, Confirm and Pay for the plan step. Every comparison has to move in the same pass. I could keep the old names as extra members with the same values, but that keeps the confusion alive.

In this file only the two assignments change, and their meaning stays the same. The offer path passes false for the typed-receipt argument, so CheckTyped is probably never returned here, and I leave that unhandled as before. A test should confirm that an Ask result sets EmailRequired alone, and that a Defer result sets EmailDeferred alone.